The priority check that should say when the player's power is above an entity's (NPC or not) gives the wrong answer. It tests for the wrong result of the score comparison, so priorities are wrong. It should return true only when the entity is weaker than the player, beyond the allowed range.

Both branches of the check call GalaxyPlanetUtils.IsScoreEqual with the player's power first and entity.UserPower second. NPCs use GameParams.Instance.NpcPowerLimiter with an upper bound of float.MaxValue, and other entities use the default bounds. Both branches then test for GalaxyEntity.Result.Greater. That answers the wrong question. The result describes where the entity sits relative to the player's range, and the case that means "the entity is below the range, so the player is stronger" is WeakUser. I switch both branches to WeakUser and leave the arguments as they are. Swapping the arguments to keep Greater would also change which side the limiter and bound apply to, so it is not the same comparison.

With float.MaxValue as the NPC upper bound, an NPC can probably never fall above the range, so only the lower side matters there. Any other caller that compares against Greater with the same intent still needs a look. Tests should cover three cases: an entity well below the player gives true, an entity inside the range gives false, and a stronger entity gives false. Each should be checked for both an NPC and a non-NPC.